The list, navigation and search calls for our models fail whenever the session ID is not a plain number. Each of these builds an EXEC statement that passes the session ID to the stored procedure without quotes, so an alphanumeric session ID produces an invalid statement and the grid, paging, first/last/previous/next buttons and search all break. The session ID should reach the procedure as a proper string literal. When there is no session value, it should still arrive as NULL. The fix belongs in every model that builds these statements, so all screens behave the same.

Right now ALL, RowFirst, RowLast, RowPrevious, RowNext and the instance Search method each build a literal "EXEC " + SysDataSP statement. In each one, @EntryID and @SessionID are both filled by concatenating Utils.GetSessionValue straight into the text. @Search goes through Utils.valNull, and the paging and row ids are formatted with InvariantCulture. Nothing wraps the session ID. A value like a GUID or a token with letters lands in the statement bare, and SQL Server reads it as an identifier or as broken syntax. The procedure call then fails before it runs.

The cause is that the session ID is treated like a number when it is really text. @EntryID gets the same bare treatment, but it comes from Sessions.UserEntryID and is probably numeric, so it works unquoted and I leave it alone. The stored procedures probably declare @SessionID as a character type. That would explain why the problem only shows up for non-numeric IDs.

My plan is to wrap only the session value in Utils.SingleQuotesExceptNull at each call site. I expect it to put single quotes around a real value and pass a missing one through as NULL. I still need to check exactly how it handles an empty string and a missing session entry. I would rather not change GetSessionValue to return quoted text. That helper also feeds @EntryID, so quoting inside it would turn the numeric entry ID into a string and could break procedures that expect an int. Switching these methods to real command parameters would be the cleaner long-term shape. But every model builds its EXEC text this way and hands a string to DTO helpers, so that would be a much wider rewrite than this fix needs.

Edge cases come from what GetSessionValue returns when the session has expired or was never set. If it returns null, the statement has to read @SessionID=NULL, not an empty quoted string and not a quoted 'NULL'. That is why I want the except-null form and not a plain quoting helper. An empty string is a separate case. Whether it becomes '' or NULL depends on the helper, and I should confirm that matches what the procedures expect. I also have to keep the rest of each statement exactly as it is: the double space before @Search, the order of parameters, and the optional @EntryID_1/@EntryID_2/@ParentFK_1 fragments in Search.

Several of the methods here sit inside #if REPEAT blocks. Their comments say they are built in ContractAward.2.cs. I still update them so that turning on that symbol does not bring back the unquoted form, and ContractAward.2.cs itself needs the same look. The same pattern is repeated across the other model classes. Some use expression bodies, some bracket the procedure name, and some pass the session ID as @UserID next to @ConnectionID. I should search the whole project for GetSessionValue(Sessions.SessionID) used in statement text and apply the same wrapping everywhere, so no screen is left behind.

A test should set a known non-numeric session ID and assert that each builder produces @SessionID= followed by the quoted value, with @EntryID still unquoted. A second case should clear the session value and assert that the text contains @SessionID=NULL. A third should run Search with some of the optional filters set, to check that the quoting change does not disturb the fragments after it.